The counter and supply type enumerations use ALL_CAPS member names such as PRINT, COPY, FAX, GENERAL and SCANNER. That clashes with the PascalCase convention used elsewhere in the codebase. The members should be renamed to PascalCase (Print, Copy, Fax, General, Scanner, and Laser for supplies). Every manufacturer statistics class must then refer to the new names so the monitor still builds and reports the same counters.

This manufacturer class builds its counters by passing CounterType members to the Counter constructor. The print, copy and fax counters use the uppercase names, and scan, save-to-file and electronic-document counters are built the same way. Once the enum members are renamed, any reference still using the old spelling fails to compile. So every LoadCountersList across the manufacturer classes has to move to the new names together. That also covers the SupplyType assignments in the supply parsing code. I only swap the member name at each call site. The OIDs, the Total/Color/Mono arithmetic and the AddCounter calls stay exactly as they are.

In this class only PRINT, COPY and FAX are being renamed. SCAN, SAVE_FILE and ELECTRONIC_DOCUMENT keep their current names here, and I leave them alone. Whether they should get the same treatment later still needs a look. One real risk is anything that depends on the member name as text, such as ToString, serialized settings, stored database values or report labels. Renaming changes that text even when the numeric value stays the same, so those places need checking. A full build is the first test. Beyond that, a test should confirm each manufacturer still yields counters with the expected types and totals. Any name-based persistence should also still round-trip.